The lobby and spawning scripts are full of redundant casts and stray parentheses, and the room-joined handler fetches the demo component through GetComponent on every call. This makes the multiplayer code noisier than it needs to be. I want it tidied so the room list, the UI prefab spawning and online car spawning read cleanly. What players see in the lobby and how cars spawn must stay exactly the same.

When the room list is refreshed, the code casts PhotonNetwork.GetRoomList() to RoomInfo[], and its type is probably already that. It also casts GameObject.Instantiate(sampleButton) to GameObject, wraps game.name in parentheses and appends "" to it. The same casting pattern appears in RCC_PhotonDemo around Instantiate and PhotonNetwork.Instantiate, and in SpawnUIPrefab. With the generic Instantiate and a GameObject return from PhotonNetwork.Instantiate, these casts add nothing. I'm dropping them rather than switching to `as` or adding checks, because the aim is no change in behaviour. The one subtle point is `game.name + ""`. It only differs from plain game.name when the name is null, and a joined or listed room probably always has a name, but that is worth keeping in mind.

In the joined-room handler I want to call rccpdemo.SpawnOnline() directly. For that, the rccpdemo field has to be typed as RCC_PhotonDemo instead of GameObject, and that declaration elsewhere in this file changes with it. The scene reference in the Inspector needs a look afterwards, in case it has to be reassigned. A check should confirm that each room button still shows the room name and "playerCount/maxPlayers" and carries the "mode" property. Joining a room should still spawn exactly one car one unit above the spawn point, with canControl enabled.